In the Model Data view for heat exchangers, when Heat Rate, Discharge Temperature, Temperature Rise and Enthalpy Rise are all ticked, every exchanger row shows its one heat value with units under all four columns. That says, for example, that a constant heat-rate exchanger has a temperature rise. Each row should show its value and units only under the quantity its type uses, and leave the other three blank.

At present, the four parameter numbers PI.JunctionHeatRate_MDI, JunctionHeatTDIS_MDI, JunctionHeatDT_MDI and JunctionHeatDH_MDI share one branch. That branch writes HeatRate and HeatRateUnits whenever UnitsExist(HeatRateUnits) holds. The single stored HeatRate field means different things by type, so printing it under all four columns misleads. I will map HexType to the one parameter that type owns, the way the exchanger window holds it. HexHeatInConstant maps to the heat rate. Both controlled discharge temperature types (static and stagnation) map to TDIS. HexTemperatureStagRise maps to DT and HexEnthalpyStagRise maps to DH. The value is written only when that parameter equals ParamNum and units exist. Otherwise two empty tab cells keep the columns aligned.

A type missing from the mapping (for example a variable type) leaves i with whatever it held before. That probably means blanks, but I should check that i cannot already hold one of these four parameter numbers at that point. A test should set up a heat-rate exchanger and a temperature-rise exchanger in their windows, tick all four quantities, and assert each row holds its value and units under its own quantity and blanks elsewhere.